The generated demo scene looks wrong on a phone-sized layout. Each screen object is created without an explicit size, so its layout does not match the portrait mobile canvas the UI is designed for. The sample quests also use long titles and wordy descriptions in both Polish and English, which crowd or overflow the quest list and detail panels. I want every screen to fill the intended portrait area, and the sample quests to have short titles and one-line instructions that fit. The quest types, expected answer counts and accepted answers must stay exactly as they are.

The static `Screen<T>` helper creates each HUD screen with `Add<T>(name, canvas)`, then adds a `bg1` image with a `CanvasGroup` and an optional title label. It never sets the screen's own rect size, so the screen keeps whatever default `Add` gives it. The child backgrounds, titles and other elements are laid out relative to that rect, which probably explains why screens look too small or wrongly proportioned compared to the portrait design. The simplest fix is to cast `screen.transform` to `RectTransform` and set `sizeDelta` to 480 by 800 right after creation, before any children are added. Every screen uses this helper, so all of them get the same reference size from one place.

I could instead stretch each screen to its parent with anchors. But the other UI code probably assumes a fixed reference resolution, and a fixed portrait size is the more predictable choice for a generated test scene. Whether a canvas scaler later scales this up or down still needs a look. The cast to `RectTransform` is safe only if `Add` creates objects that have a RectTransform. Since it parents them under `canvas` and they are UI components, that is probably true, but I'll confirm it.

The quest definitions in the `QuestManager.questList` setup have titles like "Smok przy bramie" and descriptions with extra phrases such as "z programu" or "przy scenie". I'll shorten the Polish and English titles of quests 0, 1, 2, 4 and 5 to one or two words and trim the descriptions of quests 0 to 4 to a single short sentence. The id, `TypeOfQuest`, required answer count and accepted answers stay untouched: quest 1 still needs two of Elrond, Arwena and Legolas, quest 3 two of lew, orzeł and smok, and quest 5 one of przyjaźń or friendship. Any saved progress or answer checking keyed on ids or answers keeps working.

A test should build the scene and confirm that each screen's RectTransform `sizeDelta` is 480 by 800. It should also check that the six quests keep their ids, types, answer counts and answer sets, so the text edit did not change any gameplay data.